Forms read a time limit, a loop flag and a starting clock type from their Timer2Form row and hand them to their timer. The timer entity logic has nowhere to hold these settings or a link back to its form. The timer must carry them so forms and timers work together.

Right now BaseTimerEntityLogic only wraps a native object. Its default constructor allocates through il2cpp_object_new, and it rethrows native exceptions through Il2CppException. It has no managed state. BaseFormEntityLogic gets timeLimit, isLoop and clockType from its Timer2Form, and the timer has to keep that data: how many seconds it runs (the form's progress bar is sized to it), whether it starts again by itself when it ends, which BaseTimerStatus it is in, and which form shows it. I'll add plain get/set auto-properties for these four. They are managed-side state that the form sets and reads. Routing them through native field accessors would add marshalling for no clear gain.

There are edge cases. When timeLimit is null, the form creates no timer, so nothing sets these properties and every caller has to handle a missing timer. clockType is a status name, so probably some caller turns it into a BaseTimerStatus; that conversion still needs a look. A test should check that a form with a time limit gets a timer whose LimitTimeRunning equals the limit and whose TimerAutoTask matches isLoop. It should also check that the timer's BaseFormEntityLogic points back to that form.